Two problems show up in the editor's window when it runs on Mono.

First, the Related pane stays blank. Moving to a column such as the scan column should list that column's settings in the pane, with the rows visible. Instead the grid in the pane has no usable height.

Second, Ctrl+F toggles the hex file-data view, but it misbehaves once another form is in front. After a click in the channel-setting grid raises that form over the hex view, Ctrl+F hides the hidden view instead of bringing it back to the front.

In mainScreen's setup, relatedItemGrid and relatedItemPanel are both given a height of 220. The grid is anchored top and bottom inside a scrolling panel. Mono probably counts that anchored grid into the panel's own height, so the grid ends up 0 high. My fix is to set the grid's Size to the panel's ClientSize once the panel has its size. The anchors then keep it filling the panel after that. This is simpler than dropping the anchors or docking, because either of those would change the layout elsewhere.

In the channel-setting form, fileDataView hides fileDataForm whenever it is Visible. I'll make it hide the view only if the view is already frontmost, meaning its Parent is null or its child index in the Parent's Controls is 0. Otherwise it shows the view and calls BringToFront. The null check matters when the view has no MDI parent.

Tests should pin down both fixes. For the pane: switch to column 10 and wait briefly for the grid to fill. Then check that row 1 names 扫描恢复时间1, and that the grid's ClientSize height covers its first two rows. For the hex view: open it with Ctrl+F, call BringToFront on the channel form, and press Ctrl+F again. The view should still be visible and at child index 0. The layout test's "shown" string also needs a flag for whether relatedItemPanel actually sits on the main window.